The FileAllocator classes still build against the old `MuxBase` namespace for their base class, error/warning delegates and drive type. The shared types now live in `MuxCommon`, so these classes no longer compile against the current shared library. The AACS file class also checks for allocation files using a file-type enum that no longer matches `CBaseFile`'s current characteristics definition. Both should line up with the current shared types.

`CAACS1File` derives from `MuxBase.CMuxBase`. It stores `MuxBase.ErrorDelegate` and `MuxBase.WarningDelegate` and takes them in its constructor. The shared library's types are now reached through `MuxCommon`, and sibling classes such as `CXmlBase`, `CMultiStoryManager`, `CUCDFile` and `CBDCMFFAIFile` need the same requalification. I'll write out the full `MuxCommon.` prefix instead of adding a using directive. That keeps each file consistent with its existing style. It also avoids clashes if some file still pulls in other namespaces, and the new `CBDCMFFile` is the only file written with a `using MuxCommon` directive.

The second issue is the scan that picks out allocation files. It compares `bfile.FileType` against `CBaseFile.Enum_FileType.FILETYPE_NORMAL`. `CBaseFile` probably now exposes `FILE_CHARACTERISTICS`, with `FILE_CHAR_FILE` meaning a regular file. I need to confirm that its byte value matches what `FileType` actually stores. If it doesn't, the `as CAllocationFile` cast can succeed on the wrong entries, or the matching AACS file is silently never found. A test should build an AACS1 file list containing a directory and a regular file with the same name. It should then check that only the regular file is matched under the AACS directory with the right backup kind, and that the project builds with no remaining `MuxBase` references.